The soul weapon sub-item upgrade request in PopupSubItemMix no longer compiles. The packet's `type` field expects an integer, but the code assigns a `NobDefine.CompoSoulWeaponType` value directly. Restore the build without changing which upgrade type or target is sent.

When PopupSubItemMix builds `req.compose_soul_weapon`, it chooses the type from `m_data.equipedCharDbIndex`. If that index is 0 it uses `CompoSoulWeaponType.SubItemUpgrade`. Otherwise it uses `SubItemUpgradeToUid`. The `type` field on `ComposeSoulWeapon.Req` is probably an int, while the ternary produces an enum. C# has no implicit conversion from an enum to int, so the assignment fails. Other files are also being aligned to the current definitions in `NobDefine` and `noblesse.Define`, so this fits a wider cleanup to get the build compiling again.

The smallest fix is to wrap the whole ternary in a single `(int)` cast. Both branches are already the same enum type, so one cast covers them and the selection logic stays as it is. `target_uid` and `slot = 7` stay unchanged. Changing the packet field's type would touch generated protocol code, and I prefer not to do that. It is still worth checking that the enum's numeric values match what the server expects. A test should check that both the equipped and the unequipped case send the intended integer type and `target_uid`.